The track bar ignores its Min setting. The reported value is the thumb's fraction of the track times Max, so a bar set to 20..100 with the thumb at the left end reports 0 instead of 20. The tick count is also computed from Max alone, so a non-zero Min gives the wrong number of ticks. On top of that, a tick interval of zero makes painting throw a divide-by-zero error. Values and ticks should cover the full Min..Max range, and a zero tick interval should simply draw no ticks instead of crashing.

Right now OnValueChangedEvent computes n as thumb.Value * max, where thumb.Value is the thumb's fraction along the track. The result is then rounded or formatted according to trackProperties.NumberStyle, for example truncated under WHOLE. Min never enters the calculation, so any range that does not start at zero is reported wrongly. The fix is a plain linear map: min + thumb.Value * (max - min). With min 0 this gives the same result as before, so existing 0-based bars are unaffected, and the WHOLE branch still acts on the mapped value.

Painting has the same flaw and one more. Both the horizontal and vertical branches compute the tick count as (int)(max / tickInterval) + 1. That ignores min, and when tickInterval is zero the decimal division throws, which the current comment openly admits. I'll change both counts to use (max - min) / tickInterval. I'll also add tickInterval != 0 to the showTicks condition so a zero interval skips tick drawing. I prefer that guard to clamping the interval to some default, because zero has no sensible meaning as a spacing and drawing nothing is the least surprising result. Both orientation branches have to change together, and the comments should describe the new behaviour.

Edge cases: a negative tickInterval, or max below min, could still give a zero or negative count passed to DrawTicks. Whether DrawTicks copes with that probably needs a look. Tests should check that Min 0, Max 100, Value 0.375 reports 37.5, or 37 under WHOLE. They should check that Min 20, Max 100 reports 20 at the left end and 100 at the right. They should check that Min 0, Max 100 with interval 10 gives 11 ticks, and that a tick interval of 0 paints without throwing.